The screen-ratio math in UIAdjust's expand and match layout methods casts both operands to float, even though one cast already forces floating-point division. Please tidy this up to match the readability cleanup going on across the UI scripts, with no change in behaviour.

In UpdateLayoutExpand and UpdateLayoutMatch, ratioScreen is computed as Screen.width over Screen.height with both sides cast to float, and the expand path computes the inverse ratio the same way. Casting the left operand alone is enough. The int on the right is promoted to float, so the division is still floating-point and the result stays the same. The second cast is noise. That matters a little because a reader may wonder whether it guards against something it doesn't.

I'm keeping the cast on the left operand instead of switching to a float helper or caching the ratio. That keeps the edit trivial and leaves the comparisons against width / height and the offset arithmetic untouched. Related scripts are getting similar readability cleanups, such as clearer parameter and field names, so this fits that sweep. No test behaviour should change. If anything is checked, it should be that layouts for a taller screen like 1080x2340 against a 1080x1920 design still produce the same offset.